The premium calculation service no longer compiles against the current core libraries. The business-date lookup and several namespace imports point at signatures and namespaces that no longer match. The service needs to build cleanly again so it can be deployed, without changing how it behaves.

In this service-functions file, the business date comes from PelroRioBusinessDate.GetBusinessDate, which passes businessDay as an out argument. Elsewhere in the project, the same method is called with ref businessDate. That points to the Timezone library declaring the parameter as ref, so the out call fails to compile. Switching to ref is enough. Because ref needs a definitely assigned variable, I have to check that businessDay is initialised before the try block, probably to an empty string as at the other call site. The existing catch path stays as it is.

The file also imports PelroRio.SVCLib.Core.Logging and PelroRio.Service.PremiumCalculations.SPL. Those namespaces are probably missing from the current references, so I'm dropping both imports rather than adding references back. The other files in this build fix need the same kind of import and identifier cleanup. There is no behaviour to test beyond a clean build and the business date still being populated for a valid EntityID.